Every scene that opens the my-file picker turns the chosen thumbnail name into a texture by appending ".png" itself, and each copy repeats the same null and extension check. Callbacks should receive a name that is already drawable, so the scenes and the picker grid always agree on it.

Today MyFilePopupBuildHelper hands RankingMyFileChangeCallback the raw ThumbNailFileName, which may be null for a file without a thumbnail. VoteRankingScene therefore builds its DlTexture in both picker callbacks from a ternary that keeps null or names containing ".png" and appends ".png" otherwise. MatchingScene, EventRankingScene and OtokoZukanScene repeat that same expression. The helper's grid probably uses its own CreateDlTexture to get the drawn file name, so the naming rule lives in two places that can drift apart.

I am moving the rule into the helper. It passes null through unchanged and otherwise passes CreateDlTexture(fileName).FileName, the same name the grid draws. Each scene then calls new DlTexture(thumbNailName) directly. That covers both VoteRankingScene callbacks and the copies in the other scenes. I still need to confirm that CreateDlTexture produces the ".png" name for bare names and leaves names that already end in ".png" alone. A test should check that the callback receives null for a file without a thumbnail, and the drawn ".png" name for both bare and suffixed inputs.